When a player rebinds an action to the middle mouse button or to the forward or back side buttons, the binding comes back wrong after a reload. Only left and right clicks are restored to the mouse. Every mouse button a player can bind should survive saving and loading.

In the non-composite branch of KeyBinder, a saved binding string is turned back into an override by prefixing a device. Right now only "leftButton" and "rightButton" are sent to "Mouse". Every other string gets bindingMask. As the comment says, a mouse button would otherwise be rebuilt as something like "<Keyboard>/leftButton". So "middleButton", "forwardButton" and "backButton" fall through to the mask and probably end up pointing at a keyboard control that doesn't exist. The fix is to widen the condition to cover those three names too.

An "is … or …" pattern keeps the check as a single readable expression. Chained == comparisons would get long at five names. The composite branch above uses a separate path that I'm not changing here.

I need to confirm how these strings are saved, probably from the control path, so the names match exactly. A test should save and reload each of the five mouse buttons and check that the override resolves to the Mouse device. It should also check that an ordinary key still uses bindingMask.